The test helper that runs a firmware update on both devices takes the image length and the image buffer as two separate arguments. Both callers pass the buffer's own length, so the two always agree, but nothing stops them from drifting apart. I want the helper to take just the image. The tests should read more simply and be unable to pass a mismatched length.

Today `update(int length, byte[] image)` uses `length` only as the seed for `new Random(length)`. It then fills `image` with `NextBytes` and writes the whole buffer to image.bin. So the length argument never controls how many bytes are written; the array size does that. Both tests call it as `update(image.Length, image)`, which is redundant. A caller could pass a different number and silently get a different seed, with no change in size, which is misleading given the summary says "length random bytes".

I'll drop the parameter and seed with `image.Length` instead. Keeping the seed tied to the array size means each test's content stays deterministic and matches what it produced before: 3000 for the success case, 5000 for the oversize case. I'd rather not allocate the array inside the helper, because the success test needs the exact bytes afterwards to compare against slave_2.bin and slave_4.bin. The doc summary needs rewording. Both call sites change, and what they assert stays as it is.